When the frame sends a burst-message notification from a worker thread, the view's NotifyChanged changes controls off the UI thread. Picking a custom update period from the combo then fails to open the custom period field. Notifications should take effect correctly whatever thread they arrive on, and real failures should be reported to the caller.

Right now NotifyChanged runs its cases on whatever thread calls it, and those cases change controls. For example, choosing the custom period in the combo should make txtUpdatePeriod visible and enabled. When the call comes from a worker thread, touching a control throws a cross-thread exception. The catch traces the exception and still returns ViewResult.okay, so the caller never finds out and the field stays closed. I plan to check InvokeRequired near the top, after the early okay return. If it is set, I re-enter the same IView.NotifyChanged through BeginInvoke with the same arguments and return okay. I prefer BeginInvoke to Invoke because a blocking Invoke could deadlock if the frame holds a lock the UI thread is waiting on. Routing back through NotifyChanged means the _objSvItems null check after CleanUp runs on the UI thread too.

The catch should return failed, because swallowing the exception is what hid this bug. In the earlier catch block I also clear _blnUpdateDisplayvalue, so the flag isn't left set after an exception. The sibling message view has the same problem and needs the same fix, with ViewResult.OK and NotOK. The test should Put the combo item from a worker thread with CheckForIllegalCrossThreadCalls on, pump the UI, and assert the custom period field is visible and enabled, for both messages.